The carrot projectile class is misspelled as `CarrotBulle`. Everywhere else the projectile is called "CarrotBullet": its texture, its actor name, and the intent. The name should be `CarrotBullet` everywhere, so the code reads correctly and searches for the projectile find it consistently.

The projectile class is declared as `CarrotBulle`. Its own `SetInitData` passes the name "CarrotBullet", and it loads "gfx/enemy/CarrotBullet.dds", so the missing "t" is just a typo in the type name. I am renaming the class and its constructor, and moving it to a file named to match. In this enemy file, the constructor builds a throwaway `new CarrotBulle(this.Position, new Vector2D())`, probably to preload its assets. The firing logic later builds one with the possibly mirrored `Velocity` and adds it to the scene. Both references have to become `CarrotBullet`. The other enemy file that preloads with `default(Vector2D)` needs the same change.

A type alias is the alternative, but it would keep the wrong name alive. A plain rename is cleaner, and the compiler will flag any reference I miss. Nothing changes at runtime: arguments, sounds and behaviour stay as they are. The real check is that the project builds and that no `CarrotBulle` remains in the project.